The night action selection panel is out of step with the rest of the adventure UI. It builds its text styles from a font type that the other panels no longer use. It also decides whether to hide the team stat by checking for a three-hero team, while the other panels now treat the merged team as the case with no team stat. The panel should use the intended font, and it should hide the team icon and re-centre the life and social icons exactly when the current team is the merged one. That way the merge phase looks and behaves the same on every screen.

Today the panel sets up its styles once, inside the `GUITextStyle == null` guard. All six of them come from `m_oTexts.GetStyleForSize` with `TextManager.FontType.Decorated`: the main text, the two pearl styles, the modifier style and the two popup styles. Further down, the stat row starts from a centred team slot at `fTeamPosX`, with social one and a half icon widths to the right and life one and a half to the left. When `GetCurrentTeam()` returns `AdventureData.AdvTeam.ThreeHeroes`, the panel pulls both flanking icons in to one icon width. Later in the same branch it draws the team texture and its modifier only when the team is not `ThreeHeroes`.

The problem is naming drift across the adventure screens. Each panel refers to the after-merge state by a different member: the comfort panel uses `MERGE`, the action panel `Border`, the immunity panel `Merged`, and this panel `ThreeHeroes`. Fonts are just as scattered, with `NORMAL`, `RobotoCondensed`, `Default` and `Decorated` in different files. The other panels are moving to a single `AdvTeam.Merge` and to named fonts. If this file keeps its old names, it will probably stop building against the settled enums. Even if it builds, "three heroes" is the wrong idea. The condition that matters is that the tribes have merged, and that is what the existing comment around the layout means in practice.

My plan is to keep the logic as it is and swap the identifiers. Both team checks become `AdvTeam.Merge`, and the layout comment changes to speak of the merged team. The anchors, size factors and widths of every style stay unchanged. For the font, the other panels go to `Survivant`, but this panel used the decorative face, so I pick `EightyBrown` as the member that matches its look. I do not want to quietly flatten it into the plain body font. I considered adding a helper that answers "is merged" so each panel stops comparing enum values by hand. For now, though, every sibling panel compares `GetCurrentTeam()` directly. Keeping the same form here makes this change a consistent rename and not a refactor that touches one file.

Both team checks must change together. If only the positioning check moves to `Merge`, a merged team gets icons pulled in to one width while the team icon is still drawn between them, or the reverse. The colour handling around the social label does not depend on the team check and stays as it is. The styles are cached behind the null check, so the new font only takes effect when that guard builds them. Anything that resets those styles to null will pick up `EightyBrown` the next time the panel draws.

It still needs a look whether anything else in the project refers to `ThreeHeroes` or `FontType.Decorated`. That includes saved adventure data that stores the team as a name or number. If the enum's order changed along with its names, stored values could map to a different team. I also need to confirm that an `EightyBrown` font asset is actually assigned in the text manager, so `GetStyleForSize` does not fall back to a default font.

A test should put the adventure data in the `Merge` state and check that the team icon is not drawn. Social and life should sit exactly one icon width either side of the middle slot. For any non-merged team, the test should check that the team icon is drawn and the offsets are one and a half widths. It should also check that the styles the panel builds use the `EightyBrown` font type.